The load screen's three resource managers all point at the general DXApp.UTILS.Resources type. As a result, keys that belong to the load screens, the shared dialogs and the lot-change form resolve against the wrong resource set. Each manager should read its own resource file so the screen shows the correct texts and images.

Right now resxOwn, resxOwnD and resxOwnL are each a ComponentResourceManager over typeof(DXApp.UTILS.Resources). They are separate instances, but all three return the same strings. The code clearly intends three different sources: its own screen texts, dialog texts, and lot-change texts. Pointing them all at one shared type means that any key living only in the screen, dialog or lot-change files probably comes back null or wrong.

The constructor sets these fields again. I want the field initializers to name the same types the constructor uses: ResxFiles.FrmCargaEventosResx, DXApp.ResxFiles.Dialogos and Forms.Eventos.RexsFiles.FrmCRUDCambioLoteResx. That way the two never disagree. The namespace spelled "RexsFiles" is unusual, so I should check it matches the real type before relying on it. I also update the summary comment. A test that builds the form under the in-memory repositories should confirm it constructs without resource lookups failing.